When settings are reloaded and a local source is rebuilt, its row does not always show the state from the last runtime scan. A new model on a runtime that is already known can wait for the next scan before it shows up or down. Rebuilt rows should show the last scan's result right away.

Right now, a rebuilt local source gets its up state copied from an older last-good source at the same endpoint, and its listed state too when that source has the same id. That only works if such a source exists and was already scanned. I plan to have the source set keep the last scan result and apply it to the rebuilt sources, and also to the live ones after each refresh. Matching a RuntimeInfo to a source then depends on the kind and endpoint being written exactly the same way on both sides.

Today ScanAsync drops empty endpoints, then trims and lower-cases each kind itself before calling Distinct. That normalization is private to the scanner, so the kind the source set compares against could be spelled differently. I want one place to decide the shape. SourceSet.ScannerEndpoint already strips /v1 for LM Studio and ollama, so it should also trim and lower-case the kind. The scanner then takes kinds as given and keeps only the empty-endpoint filter and Distinct. I still need to confirm that ScannerEndpoint actually normalizes kinds. If it does not, a kind such as " Ollama" and "ollama" would no longer be merged by Distinct, and the same runtime would be probed twice. Tests should check that the scanner deduplicates endpoints that arrive already normalized. They should also check that a rebuilt local source, including one for a model new to a known runtime, shows the last scan's up state without waiting for another scan.